The sensor view model and its ISensor interface have misleading method names. SetMinValue and SetMaxValue really append a recorded point and close the recorded series. BeginEdit2, CancelEdit2 and EndEdit2 actually reset the min, max and average statistics. Anyone reading SensorMonitor2 or the interface gets the wrong idea of what these calls do. Rename them so each name says what the method does, with no change in behaviour.

In SensorViewModel, SetMinValue(time) calls RecordedValues.AddPoint(time, Value) and SetMaxValue(time) calls RecordedValues.Finish(time, Value). Neither touches a minimum or maximum. BeginEdit2 sets MinValue = Value, CancelEdit2 sets MaxValue = Value, and EndEdit2 sets AvgValue = Value and _valueCount = 1. The interface also names the parameter of the first two "value" when it is a time. Its summary comment suggests the Edit2 methods are a second edit path beside IEditableObject, which they are not. Sitting next to the real BeginEdit/CancelEdit/EndEdit members, they invite mix-ups. I'll rename them to RecordValue, FinishRecording, ResetMinValue, ResetMaxValue and ResetAvgValue, rename the parameter to time, and drop the misleading comment. I won't add wrappers or keep the old names as aliases, because that would keep the confusion alive.

Every call site has to change too. SensorMonitor2 calls the recording pair inside Parallel.ForEach and a foreach loop, and ResetStatistics calls the three resets. Other implementers of ISensor or other callers probably exist and still need a look. The method bodies stay the same, so a test only needs to confirm that ResetStatistics still resets min, max and average to the current value, and that recording still appends and finishes the series.